The mission timer runs slow. Each frame only whole milliseconds are added to MissionManager.missionData.time, and the fractional part is thrown away. At 60 fps that loses about 0.67 ms per frame, so recorded mission times drift short. They should match real elapsed time.

While MissionManager.missionActive is set, the update converts Time.deltaTime to milliseconds, truncates it to an int, and adds that to missionData.time. Truncation always rounds down, so every frame loses something between zero and just under one millisecond. The loss scales with frame count: higher frame rates lose more per second, and over a long mission the total becomes noticeable. Rounding to nearest would only halve the bias and still depend on the frame rate. Switching time to a float would touch whatever else reads that field, which still needs a look.

So I keep the int field and carry the leftover fraction in a private float, msRemainder, on the visualizer. Each frame adds it back before truncating. The accumulated total then stays within one millisecond of true elapsed time. The remainder probably should reset when a new mission starts, perhaps in Initialize. A test should run many roughly 16.67 ms frames and check that the total matches the summed deltaTime to within 1 ms.